The DeclarationBadgeBuilder marks itself as decorating "HandleRequest" on a type called DeclarationBuilderServiceServiceImpl. That type name does not match the service, so the builder fails to compile. It should point at the actual DeclarationBuilderService so the project builds and the decoration metadata names the right target.

Right now DeclarationBadgeBuilder carries a ModifierOperation attribute of the Decorate kind. It passes typeof(DeclarationBuilderServiceServiceImpl) and the operation name "HandleRequest". The doubled "Service" suffix is unclear, and I probably can't resolve it to any type the project defines. That breaks the typeof. The attribute only records the operation type, the target type and the operation name. The service calls its builders itself, so the fix is just to name the real service type, DeclarationBuilderService. I keep the operation name "HandleRequest" as it is, though I should still check that the service really has a method by that name.

DeclarantSubDivisionDefaulter has the same wrong attribute and needs the same fix. Any other builder using this pattern is worth a search. The attribute allows multiple uses, so each one has to be corrected separately. A test can read the ModifierOperationAttribute off DeclarationBadgeBuilder through reflection and check three things: TargetType is DeclarationBuilderService, OperationName is "HandleRequest", and OperationType is Decorate.